The constants file carries naming that misleads. A `PluginLog` class exists only to re-expose the connector's system name. The custom store endpoint's query constants sit in a class called `Role`, and the "shipnotify" action value is named `Post`. I want one source for the system name and names that say what these values are.

Right now `PluginLog.SystemName` is only an alias for `ShipStationConnectorDefaults.SystemName`. Its comment claims that the controller, task and event consumer name the plugin by it. That gives two names for one value, and the class name hints at logging, which it has nothing to do with. I'll delete it and point every user at `ShipStationConnectorDefaults.SystemName` directly. That covers the licence and configure tests, and probably the controller, the scheduled task and the event consumer, though I still need to search for them. The `Role` class holds the query parameter names and action values of the ShipStation custom store endpoint. "Role" says nothing about that, so I'll rename it `StoreConnectorQuery`. I'll also rename `Post` to `ShipNotify`, because its value is "shipnotify", not an HTTP verb.

None of the string values change: `Action`, "shipnotify", `Export`, `StartDate` and `EndDate` keep their text. Only the identifiers move, so there is nothing to migrate. Every reference to `Role.*` and `PluginLog` has to be updated, or the build breaks. The existing tests should still pass and keep pinning the licence warning text and the active rate-method name, both built from the system name.